The routine that does HKDF-Expand for the TLS 1.3 key schedule is named PHash. That name suggests the TLS 1.2 PRF's P_hash and misleads readers auditing key derivation. Give it a name that says it implements HKDF-Expand (RFC 5869), with no change in behaviour.

The comment above PHash already says it is HKDF-Expand (RFC 5869) and that HkdfExpandLabel relies on it. The body sets up an HMAC through CryptoProvider using GetHmacName(a) and the secret b. Only the name is wrong: "PHash" reads like the TLS 1.2 PRF's P_hash, which is a different construction, so anyone comparing this code against the TLS 1.3 spec has to stop and check. I'm renaming it to HkdfExpand and keeping the signature (int a, byte[] b, byte[] c, int d) and the body untouched. I considered inlining it into HkdfExpandLabel, but that would bury a reusable primitive. Keeping a PHash alias would leave the confusion in place.

The method is public static, so every caller has to switch over. HkdfExpandLabel is one of them. I'll search the whole project for other uses of PHash, including any real TLS 1.2 PRF path that might have depended on this name. A test should pin HkdfExpand's output to the RFC 5869 vectors and confirm HkdfExpandLabel returns the same bytes as before.